Two canvas components misbehave when they solve more than once. With two surfaces fed into the surface probe, each surface's contour output also carries the contours of the surfaces solved before it, so the lines double up downstream. And when the ray animation is re-solved while it plays, playback should keep going and show the rays again, not stall with nothing drawn. Both need regression coverage.

In the surface probe, `BuildContours` appends to the component-wide `_contours` list. That list is meant to gather every surface's contours for the preview. But `SolveInstance` hands the whole list to output 3 and prints `_contours.Count` in the info text. So the second surface's branch holds the first surface's contours plus its own. I'll note the list's count before `BuildContours` runs and take only the range added after it. Output 3 and the "contours:" count both use that slice, and the preview still gets the full list. To test it, I read the contour count for one floor, set the surface input to two identical floors, run `NewSolution`, and expect exactly twice that count. Identical floors give the same contours, so anything more means the outputs are still cumulative.

For the animation, the test starts playback, then calls `ExpireSolution(true)`. It checks that the clipping box is invalid, which means the rays are gone. It then waits for the player's timer to move `CurrentTime` forward, and expects the clipping box to be valid again on that frame. The timer only runs on the message loop, so the test pumps it with `Application.DoEvents` and short sleeps, capped at 50 tries so it can't hang. That needs `System.Threading` and `System.Windows.Forms`. The component-side handling of a re-solve during playback still needs a look to make sure the next frame rebuilds the rays.